The material view model's anchorage-length properties no longer build against the current model API. `ModelService.RefreshModel` and `ConcreteMaterial.UpdateWith` now use different parameter names, so the setters for upper-edge, lower-edge and combined anchorage length, and for the auto-calculate toggle, fail to compile. A user's anchorage-length input should be saved as the user-defined anchorage length for the right edge. The displayed value should still come from the actual computed length. Entering a relative factor should keep scaling by each edge's own main bar diameter.

Right now each anchorage setter in this part of `MaterialViewModel` builds an updated copy of `ModelService.BeamModel.ConcreteMaterial` through `UpdateWith` and passes it to `ModelService.RefreshModel` under the argument name `material`. The lengths go into `ue_actualAbsoluteAnchorageLength` or `le_actualAbsoluteAnchorageLength`. The getters read `Ue_ActualAbsoluteAnchorageLength`, `Le_ActualAbsoluteAnchorageLength` and `Le_ActualRelativeAnchorageLength.Result`. The other partial files of this class use yet another name, `concreteMaterial`, for the same argument. They are being moved to `concrete` alongside this, together with renamed `UpdateWith` parameters such as `concreteQuality`, `longitudinalReinforcementQuality` and `fyk`. The model side now expects `concrete` for the refresh argument and `ue_userdefinedAnchorageLength` / `le_userdefinedAnchorageLength` for the anchorage inputs, so this file stops compiling.

The name change also matches what the value means. What the user types is a user-defined anchorage length. The "actual" length is what the model reports back, and it probably depends on `CalculateAnchorageLengthAuto`. So it makes sense that the getters keep reading the actual properties while the setters write the user-defined inputs. I won't make the getters read the user-defined value. With auto calculation on, the UI should probably show what is really used, though I should check how the model resolves actual from user-defined before relying on that.

The smallest correct fix is to rename the arguments in place and change nothing else. The "replace with an updated copy through RefreshModel" pattern stays, as the existing comments describe. `CalculateAnchorageLengthAuto` only needs the refresh argument renamed, because its `UpdateWith` parameter keeps its name. I won't add a helper that wraps RefreshModel plus UpdateWith. The other partials repeat the same shape, and changing that pattern is a separate job.

The relative properties need care. `Le_RelativeAnchorageLength` multiplies by `LowerEdgeReinforcementLayoutParameters.ReinforcementDiameter`, so 40 with a 16 mm bar stores 640 mm. `RelativeAnchorageLength` sets both edges in one `UpdateWith` call, each with its own edge's diameter, so the two absolute values can differ. Its getter reads only the upper edge, as the comment says. I'll keep both values in a single call so the model refreshes once with a consistent state, and not split it into two refreshes.

Other places still need a look. The upper-edge relative setter in another partial passes `anchorageLength` to `UpdateWith`. I should check that this name still exists on the model, or whether it should also become `ue_userdefinedAnchorageLength` for consistency. The `DuctilityClass` members are now `A`, `B` and `C`, and some unused usings are being dropped. Any XAML or tests that call `RefreshModel` or `UpdateWith` by the old names need the same treatment.

Tests should pin down a few things. Setting `Le_AbsoluteAnchorageLength` or `Ue_AbsoluteAnchorageLength` changes only that edge's user-defined length. Setting `Le_RelativeAnchorageLength` stores factor times the lower bar diameter. Setting `RelativeAnchorageLength` with different upper and lower diameters gives two distinct absolute lengths, each scaled by its own edge. With auto calculation off, reading the absolute getter back should return the value just entered. Toggling `CalculateAnchorageLengthAuto` should reach the model through the renamed refresh argument.